Several level bugs in the level controller. Bits that are not yet collectable should float half a unit above their cell, but they sit flat on it. An enemy respawn scheduled just before a level change still fires in the new level. Re-scheduling power-up spawning does not cancel the pending spawn, so earlier delayed spawns still run and power-ups can appear twice or at the wrong time. Each should behave as intended.

When bits are set up, the code lifts each one by 0.5 on y and only then calls PositionCollectable with a spawn point or GetFreePosition. The placement probably writes the whole position, so the lift is lost. The fix is to apply the offset after placement, relative to wherever the bit ends up. I keep the offset relative to the final y rather than hard-coding a height, so cells at different heights still work. I should check whether PositionCollectable is also used where the offset would be unwanted, though only this call site needs changing.

The enemy respawn passes GameManager.Instance.CurrentLevel into RespawnEnemiesMidGame from inside the 5-second Timer.In callback. That reads the level when the timer fires, so a level change during the delay goes unnoticed. RespawnEnemiesMidGame is meant to drop respawns from a level that is no longer current. Capturing the level in a local before scheduling gives it the level the enemy died in. I still need to confirm that RespawnEnemiesMidGame compares that argument against the current level.

For power-ups, both scheduling paths set PowerUpSpawning to null before starting a new DelayPowerUpSpawn. That drops the handle but leaves the old coroutine running. Calling StopCoroutine on the handle cancels it, and the new coroutine then replaces the field. Tests should check three things: a bit ends up 0.5 above its placed cell, a respawn whose level has changed spawns nothing, and re-scheduling power-ups twice leads to only one spawn.